In the relation list code, the locals holding the two document names are called `str1` and `str2`. In the selection handler, the local holding the first document index of a relation is called `obj1`. These names say nothing about what they hold, which makes the row-building and scroll-to-group logic harder to read. I want the names to describe their contents, with no change in behaviour, so later maintenance of this area is less error-prone.

When the list box rows are built, the code pulls the report id, doc type and name for both documents of a relation, indexed by `k1` and `k2`, and the two rates from `m_relinfo[j]`. Most of these locals carry meaningful names, such as `reportid1`, `doctype1` and `rate1`. The two names from `m_sName` are the exception: they are just `str1` and `str2`. I'll rename them `name1` and `name2` to match the pattern of their siblings. They feed only the concatenated row string. The order of fields stays the same, and so do the `delm` separators, so the fixed positions the comment says other handlers rely on are unaffected. I'm renaming rather than inlining the `m_sName` lookups, because inlining would make the already long `Items.Add` expression worse. Keeping the locals also keeps the block parallel to the other fields.

In the later handler, `obj1` holds `m_relinfo[h].e1` and is then used to index `m_docinfo`. So it is a document index, and `doc1` says that. Because it is a local, only the next line's `m_docinfo[...]` lookup refers to it in this spot. Still, I should check the rest of that method for any other use before renaming. Both renames are confined to their methods, so no other code needs to change. There is no behaviour to test beyond the build succeeding. A quick manual check that list rows and the scroll-to-group still look the same is enough.